The style bundle's public properties (Panel, Border, Font, Background, Overlay and the rest) are all typed with style classes under an unclear container named x0c6f92b83bd026e3. Anyone writing code against these properties has to type that name, and it says nothing about what the types are for. I want these types grouped under a readable name, BundleStyles, so that declarations like BundleStyles.PanelStyle read naturally in calling code and in tooling. The bundle's behaviour, including how its setters store references, should stay exactly as it is.

StyleBundle holds twenty-one style objects: panel, border, font, background, foreground, margin, header, footer, toolbar, sidebar, legend, caption, gutter, ribbon, tooltip, shadow, highlight, divider, cursor, frame and overlay. Each one is a private field, hidden from the debugger and initialised with a fresh instance, and each is exposed through a virtual property with a plain getter and setter. Every one of those types is currently qualified through x0c6f92b83bd026e3. It is unclear what that name is meant to convey, and because the properties are public and virtual, it leaks into every caller and every override.

The fix is to give the container a meaningful name and refer to it consistently. I am choosing BundleStyles because it says these are the style types that belong to a bundle. The class would then read BundleStyles.PanelStyle, BundleStyles.FontStyle and so on. I considered a using alias inside this file. That would only tidy the declarations here, while the public surface and every other consumer would still carry the unclear name. Renaming the container itself is the only option that changes what users see. I am keeping the qualified form rather than importing the container and writing bare type names, because several of these names, such as FontStyle, BorderStyle and Cursor-related types, are likely to clash with framework types of the same name. Keeping the prefix avoids any ambiguity.

Nothing about runtime behaviour should move. The field initialisers still create one default instance per style. The setters still store the given reference as-is, so the existing summary remains accurate: sharing one style object across two bundles still links their edits, and assigning null still drops the default. I am not changing that contract here. The DebuggerBrowsable attributes, the virtual modifiers and the IItem and IIdentified interfaces on the class all stay the same.

Other places need to change along with this file. The declaration of the container that holds these style classes has to be renamed, whether it is a namespace or an enclosing class; I still need to check which. Any subclass overriding these virtual properties must update its return types, since overrides have to match exactly. I also need to search for other references to x0c6f92b83bd026e3 across the project. That includes designer files, XAML or other markup that names the types, and any string-based lookups.

The riskiest edge is anything that depends on the full type name rather than the compile-time reference. If StyleBundle or its styles are serialised with type information, or loaded through reflection or a settings store keyed by type name, previously saved data would probably stop resolving after the rename. That needs a look. If such persistence exists, it may need a mapping from the old name so existing settings still load.

For tests, the main guarantee is that everything compiles and each property's declared type is the renamed one. A reflection check could assert that every public property on StyleBundle returns a type whose namespace or declaring type is BundleStyles, with none remaining under the old name. I would also keep or add a behavioural test showing that a new bundle has non-null defaults for every style, that assigning one instance to two bundles shares it, and that assigning null is stored as null. If persisted settings are involved, a round-trip test, plus loading a sample saved before the rename, would show whether old data still resolves.